The shared IMT types (the doctor structure, the callback delegate and the two IMT status enums) no longer live under the old `structures_publiques_librairie` name. They now come from the consolidated teleservices code that the ADR and ePrescription services already use. The common service initialization routine also now takes more arguments. Because of both, the IMT service that queries a patient's médecin traitant no longer builds. It needs to compile against the current shared library. Its behaviour must not change: the same statuses, the same callback timing, and the same response and cache handling.

The IMT service names the IMT types it shares with the rest of the program through the `structures_publiques_librairie` qualifier. This covers `medecinIMT` as an `MTstructure`, the optional `BasicCallbackMethode` passed to `interrogerMedecin`, `gereErreur`, `lanceCallBack` and `handle_IMT_response`, and the `statutIMTType` and `statutIMTResult` values written to `statutIMT_exec` and `statutIMT_result`. The companion module `accesIMT` is dropping the same qualifier, including on `tcecini`. `AdrService` is moving from `ServiceADR.*` to `Teleservices.*`. So the shared definitions now resolve without a prefix, and the old qualified names are the cause of the break.

The fix I want is the narrowest one: drop the qualifier and use the bare type and enum names everywhere in this file. I considered an Imports alias that keeps the `structures_publiques_librairie` spelling alive. That would hide the real home of these types and leave this file inconsistent with `accesIMT`, which is being written with bare names. A mechanical rename keeps every branch as it is. `handle_IMT_response` still builds a fresh `MTstructure` so that fields from an earlier answer never carry over. It still maps code "00" to `MédecinTrouvé`, "10" to `MédecinNonTrouvé`, and anything else to `EnErreur` on both the result and the execution status, and only then invokes the callback. `gereErreur` still sets `EnErreur`, stamps `medecinIMT.temps`, and calls back. The cached-answer path and the live path both still reset `statutIMT_exec` to `NonLancé` after handling.

The second break is `ServiceCommon.common_service_initialization`, which now expects two more arguments after `g_resvitale`. IMT has no use for whatever they add. So I pass an empty string and `False`, which I expect to be the neutral values that keep the IMT request as it was. I still need to open `ServiceCommon` to confirm what those parameters control. If `False` changes something IMT depends on, this is the place to catch it. The early `Exit Sub` when initialization fails stays as it is: no error file and no callback.

Something else needs a look. `accesIMT` now writes `compteur`, `versiontc`, `numserie`, `type_Carte`, `type_Id_National` and `id_National` into `ServiceCommon` instead of into `IMTservice`. This file still declares its own public `compteur`, and an unqualified `compteur` in the initialization call resolves to that local field before any module member. I need to check which fields this class still declares, and whether the values reaching `common_service_initialization` and the `rescps` padding are the ones `accesIMT` now sets. Otherwise `compteur` could silently go in as zero.

Other callers that pass a callback or read `statutIMT_exec` and `statutIMT_result` through the old qualifier will break the same way. A solution-wide search for `structures_publiques_librairie` should turn them up. The delegate signature is unchanged, so existing callback methods should still bind.

For verification, the project must build. Then I want to pin down the behaviour through `handle_IMT_response`, using a saved `IMTResponse.xml` path. Codes "00", "10" and any other value must produce the three result states. The error case must leave the execution status at `EnErreur`. The callback must run exactly once, after both statuses are set. `gereErreur` must set `EnErreur` and update `temps`. A cache hit must leave `statutIMT_exec` at `NonLancé`. A live call must send the same counter and card serial as before the move to `ServiceCommon`.